Tests built on the shared Session base bleed state into each other. Delayed calls from one test fire inside the next, and queued invitations survive between tests. Tests also have no way to check what the game prints to the console while commands run. Each test should start clean, and tests should be able to assert on logged output, such as repeated button clicks being logged.

Today the Session constructor only sets Time.timeScale to 1 and wipes PlayerPrefs. Anything the previous test scheduled, such as delayed invokes or coroutines, is still pending. It fires during the next test's first commands. Invitations.pending is a static list, so queued invitations also carry over. That matters now that the menu tests invite players and assert Assert.Single(Invitations.pending). I'll run "wait 2" first in the constructor so leftovers play out before the reset, then clear the pending invitations. Two seconds is a guess at the longest delay. A longer one would still leak, and every test pays those two seconds.

For log assertions I want a helper that runs commands through Play with Console.Out redirected to a StringWriter, returning the captured text. The original writer is restored in a finally so a failing command doesn't swallow later output. This probably only sees output that reaches Console rather than Debug.Log, which I still need to check. A test should confirm the invitation test's double click yields exactly one pending invitation and the expected log text.